The export code carries redundant parentheses around lambda bodies, arguments, return values and conditions, such as `Convert((d => d.Export))` and `Update((docGroup.Value))`. They add noise and make readers wonder whether a grouping matters. The code should read cleanly with no change in behaviour.

In the document export loop, `allDocuments.Convert((d => d.Export))` wraps the lambda in an extra pair of parentheses, and `converter.Update((docGroup.Value))` does the same to its argument. Neither pair changes how the expression is parsed or what it evaluates to. They are just clutter, and a reader might stop to check whether some precedence is intended. I drop them, and the loop keeps the same shape: it looks up `Csv1CDictionary.DocTypeToConverter[docGroup.Key]`, updates the shared converter in place, and adds its `Csv1CData` to `docsData`.

The same cleanup is due elsewhere: the `GroupBy` key selector, the `n.Attributes == null || n.Name != ChildJISettings` condition, and the converter's `CanConvertFrom`/`ConvertFrom` returns. A designer region comment also needs a mis-typed word fixed. `||` binds as intended without grouping, so the logic is unchanged. Since this is purely syntactic, the existing tests should pass untouched, and a successful build is the main check. No new test is needed beyond confirming the exported CSV data is identical.